When a grader's constructor reports an Office version warning or says an instance already exists, grading aborts even though the grader handed over a usable instance. Grading should continue with that instance. A too-low-version refusal must still stop and be reported.

Right now the check machine is built with Activator.CreateInstance(Config.CheckMachine). Any TargetInvocationException is unwrapped and its InnerException rethrown. That treats every constructor exception as fatal. But the MelvoVik.OfficeInterop exceptions VersionException and InstanceAlreadyCreatedException carry an Instance, which is the grader that was already registered. So a mere warning, or a grader that already exists, ends the run and leaves that instance unused.

I'll keep the Activator call and handle the cases inside the catch. I pull Instance from whichever of the two exception types applies and assign it to machine. I rethrow only when no instance came back, or when the inner exception is TooLowVersionException. That one is a refusal and must still be reported. TooLowVersionException probably derives from VersionException, so it needs its own check. machine is assigned before the rethrow, so cleanup further down (probably a finally) can still dispose the instance; I still need to confirm that.

Tests should cover three cases. A warning or already-created exception should let grading proceed with the event handlers attached. A too-low-version exception should still surface. An unrelated exception should rethrow as before.